The flake shape code spells out pi and the degrees-to-radians factor as bare float literals, and even needs a comment to explain one of them. The constants should be named so their intent is plain, with no change to the shapes a given seed produces.

The generator seeds a System.Random with seed * 7919 + 3 and draws values through R in a fixed order. The bend angle is R(25f, 70f) times 0.017453292f, and each outline corner's angle is the jittered index over sides times 3.1415927f times 2. Those literals are just Mathf.Deg2Rad and Mathf.PI written out, so I switch to the Unity constants and drop the comment that only explains the conversion. The same cleanup is happening across the port's other files, which keeps the style consistent.

The risk is reproducibility. The existing comments promise the same shape for each flake index. So the constants must round to the same float bits as the literals. I believe 3.1415927f equals Mathf.PI as a float, and 0.017453292f probably matches Mathf.Deg2Rad, but I still need to check. The R call order stays as it is. A test should build outlines and bend for several seeds before and after, and assert they match exactly.